The bit-indexed parameter collection kinds overlap and are confusing. Array and Point behave the same way, taking one default per generated key. Matrix and the multi-element collection both mean "the whole Defaults list is one collection value". Code in different places checks different names for what is really the same idea. We want just two clear kinds, one default per key and one value holding the whole collection, used the same way everywhere. That way default-value creation and .NET type mapping agree, and new parameters are easy to classify.

Today the default-value builder walks each BitIndexedParameter in a block and keeps a running index over every generated key, resolved or not. When CollectionType is Array or Point, it converts defaultValues[index], so each key gets its own default and Defaults needs at least as many entries as keys. When it is Matrix, it passes the whole Defaults collection to ConvertParameterValueToType for every key and ignores the index. Anything else falls through to the final branch. Meanwhile the type-mapping code decides whether to return a collection .NET type by checking MultiElementCollection. So "whole-collection" semantics are spread over two names, and "per-key" semantics over two more.

I am collapsing these into two kinds. PerMemory is the per-key case that Array and Point share. Array becomes the whole-collection case that Matrix and MultiElementCollection stood for. In this provider the per-key branch tests PerMemory only, the whole-collection branch tests Array, and the comments say so. The comment on the index alignment also names PerMemory. In the conversion code, GetDotNetType is asked for a collection type exactly when CollectionType is Array. Reusing the name Array for the collection meaning is a trap. Any remaining check of Array that still expects per-key behaviour would silently break, so I need to look over every use of BitIndexedCollectionType and any stored or serialized values across the project. The GetCache call now passes its capacity of 5 by position instead of as maximumCapacity, probably because that parameter's name is changing alongside.

Tests should pin two things. A PerMemory parameter with several keys must get distinct defaults by position, including when some keys don't resolve. An Array parameter must get the whole Defaults converted as one value. The .NET type mapping should return a collection type for Array and a scalar type for PerMemory.